The per-port buttons on the port configuration form still have designer default names: button1, button2, button3, button4, button9, button10 and so on. Nothing in those names says which port a button belongs to or whether it reads configuration, reads state or writes configuration. Code that calls the read-configuration handler for a port has to hard-code these opaque names, and UI tests look buttons up by them, so one wrong number goes unnoticed. The buttons need descriptive names that encode the action and the port (X1–X8), used the same way everywhere they are referenced. Behaviour must stay exactly the same.

In this file, a switch on the port index sets comboBoxConfigXnA and comboBoxConfigXnB to _ChannelA and _ChannelB. It then calls buttonGetConfig_Click, passing the port's read-configuration button as the sender: button3 for X1, button4 for X2, button10, button13, button16, button19, button22 and button25 for the rest. The numbers follow no pattern you could check by eye. They only line up because the designer happened to create the buttons in that order. The set-config path has the same problem, with button1, button9, button12 and so on, and so does the refresh after SET_CONFIG_Xn. The handler probably uses the sender, perhaps its Tag, to work out which port to read. That means passing the wrong field would quietly read the wrong port.

I am renaming the fields to buttonGetConfigXn, buttonGetStateXn and buttonSetConfigXn. A lookup table or a single helper that maps port index to button would also remove the hard-coded names from the switch. But that restructures code that works, and the handler still takes a concrete sender. A plain rename keeps control flow identical and makes every call site read correctly on its own. Tags and click wiring should not change. Only the field names and the this.buttonN assignments in the designer move.

Everything that names the old fields has to follow. That includes the designer declarations and initialisation, the event hookups, the set-config mapping, the post-set refresh, and the tests that find buttons by string through Ui.Field or Click. Those test strings are not compile-checked, so a missed one only fails when the test runs. I also need to check the ports X5 to X8 beyond the hunks I have in front of me. The tests should keep showing that clicking buttonGetConfigX3 or buttonGetConfigX2 fills that port's combo boxes and logs "Get configuration finished...", and that buttonGetStateX1 fills txtStateX1A.